Page creators across the UI use several overlapping enums for page IDs and animation types (UIPages, UI_P, UIPageID, PageDefine, UIPageAnimType, PageAnimType). The buy-dungeon-times page should use the same shared page ID and scale-in animation as the rest, so page identity and entry animation stay consistent.

Right now UIBuyDungeonTimesPage.Creator sets PageID from UIPages.BuyDungeonTimesPage and PageAnimInType from UIPageAnimType.CENTER_ZOOM_IN. Sibling pages such as UIBuyDicePage and UIBuyEnegyPage use the same zoom-in value, while equipment pages use CenterScale and the treasure island page uses PopFromCenter. These all mean the same centered scale-in under different names. The fix is to move the creators onto UIPageIDs and UIBasePage's animation constants. Here that means PAGE_ID_BUY_DUNGEON_TIMES and ANIM_SCALEIN.

I am keeping the scope narrow. PageAnimOutType stays UIPageAnimType.LEFT_TO_RIGHT, as the buy-dice page does, and the flags and the PopupFresh bundle stay as they are. I still need to confirm that PAGE_ID_BUY_DUNGEON_TIMES has the value the page registry and every OpenPage caller expect. Otherwise opening the page would resolve to the wrong creator. A test should open the page by its new ID and check that it scales in.